In the data-access layer, the variables that hold the result of ExecuteScalar are named as if they were data readers, for example dr, iDataReader or myReader. This misleads anyone reading or changing these methods, who may expect reader semantics. The names should say what the value really is: a single scalar object.

In the method that checks whether an order number is already taken for a given GProductionOrderId, the result of Cmd.ExecuteScalar() is stored in a variable called dr. That value is a plain object: null when no row matches, and otherwise the first column of the first row, which is compared as text with "1". Calling it dr suggests a SqlDataReader that needs reading and disposing, and that is wrong. The same mislabeling is repeated across many DAL files, so I am renaming throughout rather than in one place.

The fix is only a rename to scalar. The null check, the ToString() == "1" comparison, and the CloseConnection call before the test all stay exactly as they are. Where a helper returns a DataSet, it gets a DataSet-style name instead. Where a result is a count rather than a price, its local is named for that. No behaviour changes, so existing tests only need to keep passing. It is still worth checking that both the null case and the "1" case still return false and true respectively.